The collapsible-list screen template breaks in two cases. When the screen's root data source is a single entity rather than a collection, generation fails as soon as the template treats that root as a collection. The template should then produce just the empty group, with no sections, dialogs or script. When the root is a query, for example CustomersById over Customers, the generated script uses the entity set's name and refers to a screen property that does not exist. The script should use the screen property that actually holds the list.

Right now Generate only checks that host.PrimaryDataSourceProperty is not null. It then casts the property straight to ScreenCollectionProperty. RootDataSource also allows a single entity, which arrives as a plain ScreenProperty, and in that case the cast throws. The sections, the dialogs and the code-behind all depend on there being a list with a selected item, so a single entity has nothing for them to work with. The correct result for that root is the same as having no primary data source: the group only. So I am changing the guard into a type test, `is ScreenCollectionProperty`, and keeping the cast inside the guard as it is. I prefer this over wrapping the cast in a try or an `as` check further down, because it keeps one early exit for both cases.

The second problem is in the screen event handlers. The format strings fill slot {2} from entitySetName. That slot appears in the heading comment and, going by the test I expect, also in script such as `screen.{2}.selectedItem`. That works only when the screen property happens to share its name with the entity set. A query-backed root gets its own property name. I am replacing the value in those three string.Format calls with primaryDataSourceProperty.Name and updating the comment that describes {2}. Other uses of entitySetName still need a look to see whether they mean the set or the screen property.

For tests, the helper needs a way to pass a custom primary. The parameters test should use a query-named collection, CustomersById. It should assert that the script contains `screen.Customer = screen.CustomersById.selectedItem;` and that `screen.Customers.` appears nowhere. The bare-generation test should also cover a single-entity ScreenProperty typed as Customer. For that root it should expect no child items, no dialog pages and an empty code-behind.